When a procedure runs in the background on a thread-pool thread and fails, the exception is logged and then rethrown. On a pool thread nothing catches it, so the whole process ends. A single failed background procedure should be logged without taking down the host.

Today `executePrivateCatch` is the thread-pool callback. It calls `executePrivate` on the state object, catches any `Exception`, writes it to the event log with `GXUtil.SaveToEventLog("Design", e)`, and then throws it again. Some copies use `throw e` and others use a bare `throw`. Either way the exception leaves a pool thread that has no caller above it. Under .NET that counts as unhandled and ends the process. The doc comment even says so, as though that were acceptable.

The fix is to drop the rethrow and keep the logging. I considered switching `throw e` to `throw`, but that only keeps the stack trace; the process still dies. The same pattern appears in many generated procedures, so every copy needs the same edit, and the comments need rewording to say the exception is logged and not rethrown.

A test should queue a procedure whose `executePrivate` throws. It should check that the process keeps running and that an event-log entry appears under "Design".